Three things in the fight scene's tap handling are wrong. In the zoomed-out map overview (MapScale), the map's cover object is placed but does nothing, so pressing on the map never pans the camera to that point and zooms back in. The player is stuck in the overview. The story dialog takes taps even when no line is shown, for example on a level with no story, and so does a tutorial lesson's click box before its lesson has started. A tap on the map overview should zoom back in at the pressed point. The dialog and the click box should ignore taps until they are actually in use.

Right now the scene builder places "MapScaleCollider" as a plain object with nothing on it. It has no collider, no click handler, and no link to the map manager or the UI data manager, so a press in the overview has nothing to hit. The story dialog and the lesson ClickBox are both built through HudButton, which gives them a live collider straight away. Both therefore accept taps from the moment they exist. The ClickBox is up about 1.5 s before its lesson begins, and the StoryDialog takes a tap even when the level has no story line.

For the overview I'll make the cover a MapScaleClick and wire its MapMoveManagerScript to Map. It gets a BoxCollider, a Button routed to "OnDown", and layer 12, and I register it as Map.MapScaleObj so the map manager shows and hides it. Its GameUIDataManageScript can only be set after LayHud builds the HUD, so that assignment has to come after UI exists. For the dialog and the click box, the simplest fix is to disable their colliders when they are built. My understanding is that StoryDialog enables its collider once a line has slid in, and Tutorial does the same when a lesson starts, but I still need to check that both really do this. If either doesn't, the component would become permanently dead.

Tests should cover three cases. On level 8, tapping MapScale should give a zoom factor of 0.5. A press at a point on the cover should then return the zoom to 1, put the camera at the expected position, and make the cover inactive. On level 12, with pause open, a tap on StoryDialog should report the button as off. On level 5, the ClickBox should refuse a tap when it first appears and accept one a couple of seconds later. None of these should log errors. The step narration can also report when the map is zoomed out and where it zoomed back in.